The local `extra` in the multi-shot postfix actually holds the total number of shots, yet its name suggests the additional ones. Next to `extraShots`, which really is total minus one, this reads misleadingly. The variable should be named for what it holds so the spread math is easier to follow.

In the postfix, `extra` is copied from `_pendingCount`. The spread path runs only when it is greater than 1. Later, `extraShots = extra - 1`, because the state's own OnEnter already fires one projectile. So `extra` is the total shot count, not the number of extra shots. Having both `extra` and `extraShots` invites someone to use the wrong one in the cone-angle or angle-step formula. That mistake would cause an off-by-one in the spread or in the number of fired projectiles.

I'm renaming `extra` to `shotCount` in the declaration, the `> 1` guard and the subtraction. Behaviour stays identical: the same threshold, the same `extraShots`, the same `spreadDeg` computation. I'm not renaming `_pendingCount`; it is probably set elsewhere and its meaning needs a look there. This file needs no test. Any existing check on how many projectiles are fired should still pass unchanged.